The trigger-action factory on parent view models only accepts the `InteractionType` enum. Modules that identify their commands with their own numeric enums therefore cannot share it. I want one factory contract that works for any command identifier passed as an integer, so trigger actions and UI refreshes are keyed the same way across modules. The generic interaction builders must keep producing the same New, Edit and Delete trigger actions as before. Report keeps having no trigger action.

Right now the interaction builder creates the New, Edit and Delete `InteractionInfo<T>` entries by calling `parentInstance.TriggerActionsFactory` with `InteractionType.New`, `InteractionType.Edit` and `InteractionType.Delete` directly. The factory contract is moving to an integer parameter. That matches how `RefreshUIAfterCmdAsync` already takes `(int)CommandsEnum.Save` and similar values. Once it moves, every enum-typed call site stops compiling, because C# does not convert an enum to `int` implicitly. Each call needs an explicit `(int)` cast.

I could keep an overload that takes `InteractionType` and forwards to the integer version. That would leave two entry points for implementers to keep consistent, which defeats the point of a single command-agnostic contract. So I cast at the call sites. The dictionaries stay keyed by `InteractionType`, and only the factory argument changes.

The real risk is semantic, not syntactic. Each implementation of `TriggerActionsFactory` probably switches on the value it receives. Those implementations now see raw integers, so they must map the underlying values of `InteractionType` to the right actions. They must not assume values from some other enum such as `CommandsEnum`. If the two enums overlap numerically but differ in meaning, New could end up wired to a Save trigger. The implementations still need a look for this.

The sibling builder in `CommonModel` needs the same casts. This includes its single-interaction variant that uses `instance` rather than `parentInstance`. Report still gets no `TriggerAction` there. A test should build the master interaction dictionary with a stub parent that records the integer it receives. It should assert that New, Edit and Delete each get the trigger action for their own enum value, and that the dictionary keys are unchanged.